Exporting a loose list of messages from the MAPI export window goes through its own export window, separate from the one that exports checked folders of the folder tree. The two paths can drift apart in file naming, date filtering and where PST output lands. Exporting a message list should behave exactly like exporting a single checked folder: the same naming options, the same inclusive date range, files written into the chosen output folder, and for PST the messages placed in the archive's root folder. That way there is one export behaviour to trust and maintain.

Right now Convert_Click in MapiExportForm picks a format key from whichever format radio button is checked. It then builds an ExportForm from the message list, the text of fileOptionComboBox, the destination folder, the localized format string, the raw date-filter checkbox state and both picker values. The final else branch catches formatOption4 and also the case where no format is checked. The combo box text is passed through as typed, since its default style allows free entry. Every branch is identical apart from the format key.

MailExportForm already does the real work for folder trees. It clones the caller's tree and walks Nodes[0].Nodes on a worker thread. For each top-level folder it either writes into a PST created in outputPath or exports to directories, applying filterByDate, startDate and endDate. The natural fix is to teach MailExportForm to take a message list too, so that MapiExportForm can use it and ExportForm no longer needs its own copy of this logic. I could turn the messages into a synthetic tree, but tree nodes model folders, not messages, so that would be awkward. Keeping ExportForm keeps the duplication this is meant to remove.

So I'll add a second MailExportForm constructor that takes List<MapiMessage>. It chains to the tree constructor with a TreeView holding a single empty root node, which makes the folder loop a no-op, and it stores the list in a messageList field. In the export routine, when messageList is non-null, the PST branch adds the messages to storage.RootFolder before the folder loop. The directory branch saves each message straight into outputPath through SaveMessage. A helper, ExportMessageList, does both. It sets bar.Maximum to the list count and increments the bar per exported message, marshalling both through Invoke because this runs off the UI thread. It applies the same date test the folders use: a message is skipped when its DeliveryTime.Date falls before startDate.Date or after endDate.Date, so both ends are inclusive. The flag and dates still arrive raw, and filterByDate decides whether they matter.

In MapiExportForm, the six branches just swap ExportForm for MailExportForm with the same arguments. The comments that name ExportForm, in Convert_Click and next to the fileOptionComboBox initialisation, need to follow. The new FolderTreeDialog also goes through MailExportForm, via the tree constructor. Before retiring ExportForm I still need to search for any other callers. I also need to confirm that SaveMessage honours namingOption the same way for a list as for a folder. Edge cases to keep in mind are an empty list, a list where every message falls outside the range, and the formatOption4-or-nothing default branch.

A test should pin down several things. A list export with the filter off writes every message into the output folder itself, not a subfolder. With the filter on, messages dated exactly on the from and to dates are kept and those outside are dropped. For PST, the messages land in the archive's root folder. Finally, when no list is given, folder-tree exports behave exactly as before.